Across the codebase, the word "Briridor" is used where a row or line is meant. It appears in the grid settings object's line-wrapping properties, in local variables and in comments. Nobody reading the code can tell what it means. In the NuvemShop order import, it names the array that holds an order's first line. That makes the continuation-line logic harder to follow than it should be. Every use should say "Linha" instead, so the header- and row-wrapping properties match their sibling `Exibir_Linhas_Horizontais`. Nothing the program does may change.

Today the NuvemShop import reads the file with a StreamReader, one line at a time. `aux` holds the previous line's order number. When the order number changes, the line's fields are cloned into a `string[]` called `Briridor`, and an insert is built from that line. When the number repeats, the line is a continuation. Its insert takes the monetary columns, product name, price, quantity, SKU and `produto_fisico` from `arrStringCampos`. Email, date, statuses, buyer, address, payment and tracking fields come from `Briridor`. The grid setup for the same form sets `Quebrar_Briridor_Header` to true and `Quebrar_Briridor_Row` to false on `ExtGridView.GridView_Atributos`.

The problem is only the name. "Briridor" is unclear as a word. Right next to it sit `Exibir_Linhas_Horizontais`, a local `line`, and comments that talk about an order's "first line". A reader has to infer that `Briridor` means "the line". The same word shows up in other forms and modules too: `briridorPriori`, `iBriridor`, `myBriridor`, `DataRow Briridor`, and Portuguese comments like "a briridor focada da grade". So this is a vocabulary fix that has to be applied everywhere, not just in this file.

I'm going with a plain rename to "Linha" (`Linha`, `linhaPriori`, `iLinha`, `myLinha`, `Quebrar_Linha_Header`, `Quebrar_Linha_Row`). An alternative would be to keep the old properties on `GridView_Atributos` as obsolete aliases. That would leave two names for one setting and let the unclear one live on in new code. A straight rename lets the compiler flag every caller I miss, which is exactly what I want for a behaviour-neutral change. I'm not touching the import logic itself. The clone, the index mapping and the order-change test all stay as they are, with only the identifier and the comments that mention it updated.

A few things need checking. C# is case-sensitive, so `Linha` won't clash with `line`. Still, I should confirm that no other local or field called `Linha` is in scope in the import method, or in the other methods where `Briridor` becomes `Linha`. The Updater form also uses `Linha` as a `DataRow` local in `Carregar_Pacote` and `Pacote_Focado`, so the same scope check applies there. Comments that reference the variable by name have to move with it; otherwise they point at something that no longer exists.

Beyond this file, the property definitions on `ExtGridView.GridView_Atributos` must be renamed. Presumably whatever code inside that class maps them to the DevExpress header/row word-wrap options needs the same change. Then every form that builds a `GridView_Atributos` needs updating: the Lanvoro import, the Updater form, the Caixa Movimentos form, and probably more. I should also search for string-based references, such as reflection, saved layouts or designer files, since the compiler won't catch those. A repository-wide search for "Briridor" in every casing should return nothing when I'm done.

For verification, the import should behave exactly as before. Take a file with one order spread over two consecutive lines, where the second line leaves the order-level columns blank. Importing it should still give two rows. Both rows should carry the first line's email, date, statuses, address and tracking fields. Each row should carry its own subtotal, total, product name, quantity and SKU. The grids that set the renamed properties should still wrap column headers and not wrap row text. The solution building cleanly confirms that no caller still uses the old property names.